The TELRELOR console tests set their Bluetooth devices file as a process-wide environment variable. Other test classes run their console programs at the same time and can pick up that file. Each class's devices list should reach only its own console processes, so tests stay independent under parallel runs.

Right now the test class constructor builds a devices file and calls Environment.SetEnvironmentVariable with TORDEFEN_BLUETOOTH_DEVICES. That changes the environment of the whole test host, and every child process inherits it. So any console started by another test class in the meantime sees this class's fake devices, and two classes that both set the variable overwrite each other. The fix is to stop touching the global environment. I'll keep the variable in a per-instance dictionary and pass it through ConsoleProcess, which already accepts an environment overload that applies the pairs to ProcessStartInfo.Environment. Start can no longer be static because it reads that instance field.

That alone is not enough, because ProcessStartInfo.Environment starts as a copy of the parent's environment. A TORDEFEN_ value left behind by some other test would still leak in. So ConsoleProcess should first remove every inherited key that starts with "TORDEFEN_" and then apply the supplied variables. That needs System.Linq there. The key list has to be materialized with ToList before removing entries, so the collection isn't changed while it is being enumerated. Tests should pin down that a console started without the variable does not see another class's devices file.